Coordinate conversions are giving wrong answers in several places. Converting Gauss–Krüger metres back to degrees does not return the original point. Negative angles print incorrectly as degrees, minutes and seconds. Estimating the seven transformation parameters from control points fails or goes wrong whenever the true scale is above one. The outlier check only catches points whose target distances come out longer, not shorter. A forward-then-back conversion should round-trip, negative angles should print with a single leading minus, and parameter estimation should handle either scale direction, rejecting too few usable points.

The inverse projection first computes eta_1 and eta, then a series correction. In the term that multiplies eta squared, the code uses the square of sin(eta_1) as its leading factor. The bracketed coefficients after it look like a series in even powers of sin(eta_1), and the leading factor should be sin(2·eta_1). With the squared sine the correction has the wrong size, so DegToMet followed by MetToDeg drifts. I only need to swap that one factor. The polynomial inside stays as it is, and so does the other series.

DegOfString applies Math.Floor to the signed value. For -0.5 that gives -1° and 30', which reads as -0.5 only if you add the parts in your head, and nobody does. I will take the sign once, work on the absolute value, and print the sign in front: -0°30'0.00". Positive input still prints the same way. This also covers values between -1 and 0, where the degree part is 0 and the sign would otherwise be lost.

The bigger problem is scale_calc in the parameter estimates. Each one computes the ratio of SK2 length to SK1 length. It then multiplies the SK1 offsets by that number to move the scale part onto the observation side, and later it uses (1 + scale). So the value is treated as a scale delta, but it holds the full ratio. The filter only accepts values between -1 and 1. Since the ratio is never negative, it keeps only pairs where SK2 is not longer than SK1. When the true scale is above one, nearly every pair is dropped, and the pairs that remain are moved by about a whole unit of scale. The fix is to subtract one in all four places where the ratio is computed. The filter then keeps ratios from 0 to 2, and coincident points still give NaN or infinity, fail both comparisons and are skipped. I could rewrite the filter to test the ratio directly instead, but then every place that uses scale_calc as a delta would also need changing. Subtracting one keeps the filter and those uses consistent. The comments describing scale_calc and the filter have to be updated to match.

GetParametrs builds a matrix of flagged pairs from r, the relative length difference. It flags a pair only when r is at least 1e-4, so a point whose target distances are all shorter is never flagged and stays in the solution. Comparing the absolute value flags both directions. Coincident points, whose r is reset to 0, still count as agreeing.

Rejecting points in both directions creates a new case: fewer than three points may survive. The code already returns null when the input has fewer than three points. After filtering, though, it would go on to build A from too few rows and invert something underdetermined. The other estimates need three kept points, and each kept point gives three rows, so A_list needs at least nine rows. Below that I will return null, and I will add this case to the comment at the top of the method.

Tests should pin down each fix. A DegToMet/MetToDeg round trip should recover 40.5, 55.75 to seven decimals in a zone with central meridian 39. For parameter estimation, sk2 should be generated from sk1 with a scale of 5e-6 plus shifts and rotations, and GetParametrs3 and GetParametrs2 should both recover the parameters. For GetParametrs, one extra point should be placed 0.1 % too far out in the source; the seven parameters should still come back, and a three-point set containing that point should give null. A negative-angle check on DegOfString is also worth adding.